The object factory interface, along with the class loader and service management code, refers to runtime types such as Class, Map and List under a `pritatix` namespace. That does not match the Java runtime namespace the project builds against, where these types live under `java.lang` and `java.util`. The declared ClassNotFoundException on `getClassOrException` is also named under an unclear `bali.lang` prefix. All of these references should resolve to the real `java.*` types so the code compiles and the reported checked exception names the actual class. Method names and behaviour must not change.

Today `IObjectFactory` imports `pritatix`, `pritatix.lang` and `pritatix.util`. Every runtime type in its members is fully qualified through `global::pritatix...`: the `Class[]` in `EMPTY_CLASS_ARRAY`, the `carr` parameters of the `instantiateType` and `instantiateObject` overloads, the return type of `getClass`, and the `Map` and `List` results of `getClassNames` and `instantiateObjectsForGroup`. Yet the `SignatureAttribute` strings beside them already describe `java/lang/Class`, `java/util/Map` and `java/util/List`. The C# types and the recorded Java signatures therefore disagree. The runtime library the project links against exposes its types as `java.lang.*` and `java.util.*`; a `java.lang.Exception` deriving from `Throwable` sits in that namespace. So the `pritatix` names probably resolve to nothing, or to a different assembly that cannot interoperate with the rest of the code. Why that name appears is unclear.

The fix is to point every reference at the `java` namespace: the using directives, every `global::pritatix.lang.Class`, and the `Map` and `List` return types. The `__Fields` mirror class has to follow, because its `EMPTY_CLASS_ARRAY` is typed as a `Class[]` and initialised from the interface constant. If the types disagree, that assignment no longer compiles. The same array instance must still be shared, and `EMPTY_OBJECT_ARRAY` stays as it is.

I considered keeping the old spelling and adding a namespace alias such as `using pritatix = java;`. That does not help. Most references here go through `global::`, which bypasses local aliases. An alias would also leave the signature attributes and the C# types disagreeing in how they read. A straight rename is the honest option, and it matches what the neighbouring files need: `PageObjectClassLoader` extends `java.lang.ClassLoader` and holds `java.util.Map` fields, and `ServiceManagement` extends `java.lang.Object` and builds `java.util.ArrayList` results. Those files and the others that reference this interface must move together. Otherwise implementers of `instantiateObject` or `getClassNames` would no longer match the interface's parameter and return types.

One reference is a string rather than a type. The `ThrowsAttribute` on `getClassOrException` lists `bali.lang.ClassNotFoundException`. The compiler will not flag it, but anything reading the attribute to find the declared checked exception would look for a class that does not exist. It should read `java.lang.ClassNotFoundException`. The nearby comment already says the method declares ClassNotFoundException for an unresolved name, so only the prefix is wrong.

I leave the `SignatureAttribute` strings alone; they already use `java/...` paths. The method names, parameter names, the `[Obsolete]` markers and the `HideFromJava` attribute on `__Fields` also stay as they are. `instantiateObjectsForGroup` takes its `ISessionAnchor` parameter without the `global::` prefix, unlike the other members. It resolves the same way, so I only change its return type. I also need to search the rest of the project for any remaining `pritatix` or `bali` strings, especially in attribute arguments, since the compiler will not catch those.

A test should check several things. The interface and its implementers compile against the `java` runtime. Reflection on `IObjectFactory.getClassOrException` finds a `ThrowsAttribute` whose single entry is exactly `java.lang.ClassNotFoundException`. `IObjectFactory.__Fields.EMPTY_CLASS_ARRAY` is the same reference as the interface constant and has length zero. `getClass` and the `instantiateObject` overload taking a `Class` use `java.lang.Class` in their signatures, so callers passing runtime class objects bind without casts.